The blob-painting routine that fills the texture pattern hard-codes its blob sizes: the base radius, the random extra, the cut-off distance, and the blend falloff are all written as bare numbers in several places. Anyone who wants to tune how large the blobs are has to find and edit each number by hand and keep them consistent with each other. One missed number gives wrong-looking textures. I want each of these sizes defined once under a meaningful name, so they can be tuned in one place. With the current values, the generated textures must look exactly as they do today.

Today the routine builds a list of random points. Each point's Z is set to 30.0 plus CFData.Rand(20.0), and Z is used only to pick the largest blob first, so smaller blobs are painted over larger ones. During painting, columns and rows whose distance from the centre exceeds 50.0 are skipped. Pixels whose exact distance is over 50.0 are skipped too. The blend weight is Power(1.0 - rad / 30.0, 0.01). So three numbers encode one idea: a base radius, a random extra on top of it, and a hard outer limit. The limit only makes sense as base plus extra, yet nothing ties the three together.

I plan to replace them with named values: SrMRad for the base and falloff radius, MRad for the random extra, and MaxMRad for the cut-off. The 30 in the falloff and the 30 in the generated radius share a name on purpose, because they are the same concept. I need to check where these names are declared. MaxMRad should probably equal SrMRad + MRad, and the current values are probably 30, 20 and 50, so output stays the same. Other parts of the project are also moving literals into shared constants, such as the GL enums, Pi2 and the camera hover. I'll follow that pattern and not add local consts here. While I'm in this code, I'll also fold the duplicate initialisation of max into a single construction.

There is one edge case. Beyond SrMRad, the base of Power goes negative and returns NaN. The time2 > 0.0 check rejects NaN, so those pixels stay untouched, and that must keep working with the named value. The existing comments mention 50 and 30 literally, and they need a look so they stay true. A test should generate a pattern with a fixed random seed and check that it is byte-identical to the output from before the refactor.